The print and report code in SilaWebPrints still calls the data-access helper by its old name, SilaStoreRepository, for its Scalar, Exec and Table calls. The rest of the codebase is moving to the Velrato-named store repository. While these call sites keep the old name, the project is in a mixed state and cannot drop the old name. The aim is for the statement-stamping path and the tree-report root and level lookups to use the Velrato repository. Their SQL, parameters, locking hints and rejection behaviour must stay exactly as they are today.

This part of SilaWebPrints has three kinds of database call. The statement stamping path reads ShareLink.Kind with a scalar query and gives up unless the value is "statement". It then writes the PDF, the file name and the Financial* snapshot columns back onto the ShareLink row in one UPDATE, and sets the legacy total columns to NULL. The tree-report setup reads the root ID from the first TblTreeStatic row ordered by IDNumber, using HOLDLOCK. It then loads the root's TreeLevel from TblTree. Every one of these calls goes through SilaStoreRepository.Scalar, .Exec or .Table, with the connection and transaction passed in.

The only thing that needs to change is which class these calls go through. The sibling files that make up SilaWebPrints and SilaWebRequests are moving the same helpers to VelratoStoreRepository. That covers the claim loop, the housekeeping statements, the accrual-number update and the journal project lookup. Those call sites already take the same arguments: a connection, a transaction that may be Nothing, the SQL text, and name/value parameter pairs. The same call on VelratoStoreRepository should therefore be a drop-in replacement. I could add a forwarding shim so SilaStoreRepository keeps working, but that would keep the old name alive, and removing it is the whole point. So I change the call sites directly. Nothing else gets touched: not the SQL strings, not the HOLDLOCK hints, not the rejection codes (WEB_INVALID_ENVELOPE, WEB_REPORT_NOT_READY), and not the parameter names such as @l and @id.

The main risk is a difference in how the two repositories behave, not how they are named. I still need to check three things against the VelratoStoreRepository code. First, Scalar must return DBNull or Nothing in a way that Convert.ToString and Convert.ToInt64 handle the same as before. The zero-or-missing root check relies on ISNULL plus the Int64 conversion. Second, Table must return a DataTable whose Rows.Count behaves the same, because the root-row check requires exactly one row. Third, Exec must enlist in the passed transaction, since the stamping UPDATE runs inside the serializable transaction opened by the caller. I also need to search the project for any remaining SilaStoreRepository references once every partial file is converted, before the old class can go.

For tests, the behaviour should be pinned rather than the wiring. Stamping a non-statement ShareLink must return False. Stamping a statement link must fill the Financial* columns and set the legacy totals to NULL. A missing root must still be rejected with WEB_REPORT_NOT_READY. A TreeID that is deleted or missing must still be rejected with WEB_INVALID_ENVELOPE.